The export-to-Excel buttons on the master and report screens have no test coverage. The supplier list screen is not tested at all. The productivity data and part code export screens are only checked for what they show on screen, not for what they write to the file. A broken export could go unnoticed, for example an empty file, the wrong rows, or a missing "Export Completed." message. I want tests that run each export end to end. They should check that the written file contains the listed rows, that rows outside the filter are left out, and that the user sees the completion message.

Three screens have export buttons. On the supplier screen (NavRF008) BtnList fills DataTable1 and BtnExcel writes it out. On productivity data (NavEX010) and part code export (NavEX006), btnView fills DataTable1 and BtnToExcel writes it. The existing tests for the last two stop once the grid's DataTable1 has been read. The supplier screen has no test. The export path itself, which asks for a file name and writes the rows, never runs under test, so a break there would not show up.

Each export opens a save dialog. The first thing I need is a way to answer that dialog without a person. I plan to use Ui.AnswerFileDialog to pre-answer it with a path. I still need to check that this hook exists in the UI helper and that the export code's dialog actually goes through it. Because three tests need the same steps, I will put them in one shared helper, ExportText. It builds a path in the temp folder from "T01" and the form's Name with an .xls extension, deletes any stale copy, answers the dialog, clicks the named button, reads the bytes back, deletes the file and returns the text. Deleting first means a leftover file from an earlier run cannot make a failed export look like it passed. Deleting afterwards keeps the temp folder clean.

I read the file as ASCII text rather than parsing it as a workbook. The export probably writes a text-based or simple .xls format, and the test data is plain ASCII ("T01 STEEL", "T01P2", "T01PART1"), so a substring check is enough. It also avoids depending on an Excel library. The cost is that the assertions say nothing about layout or columns. That is acceptable because the goal is to catch missing or wrong rows.

The edge cases are the filters each screen applies. Productivity data already has packs on 2099-01-05, 2099-01-31 23:00 and 2099-02-01, with the end date typed as 31/01/2099. The export should contain T01P2, the late evening of the last day, and not T01P3. That ties the file to the same range bound the grid uses. Part code export already sets up a cancelled T01PART2 with CANCEL_FLAG '*'. The file must contain T01PART1 but not T01PART2. For the supplier screen I insert T01SUP with NAME_ENG 'T01 STEEL' and DOMESTIC 'D', and clear it both before the test and in a Finally block, so reruns start clean and a failure does not leave data behind.

The messages need care. Messages() appears to return what was shown since the last call. On productivity data the refusal message is already collected earlier inside the job, so I capture the export message with its own call straight after the export. On part code export, shown is taken after btnView and must stay empty. A later Messages() call after the screen closes should then hold exactly "Export Completed.", with no stray prompts. On the supplier screen nothing is collected before the export, so one call after WithScreen should return just that message.

The tests should pin down four things. The listed supplier name appears in DataTable1. Every exported file contains the expected row. The filtered-out rows stay out of the file. Each export ends with exactly the single "Export Completed." message. I will also update the comments on the two existing tests to say they now cover writing to Excel as well as listing.